The generic test plug-in names test types that this enum lacks, such as EnumerationTest, IntegerCalibration, LightingTest, NumericTest and MultiTest, so that code cannot compile against it. Each of those names should resolve to the existing test type with the same meaning, and existing values must stay unchanged.

Today the enum lists test types such as ChangeActionCalibration = 27 and CompressionPerformanceTest = 28, plus members like AftHistory, GenericEnumerationTest, ChangeNumericParameter and LampToggle. The generic test plug-in uses other names for these same tests, and the enum does not define them, so those references fail. The plug-in gives no numbers for the names. What I can infer is which existing member each one shares a meaning with. So I make each new name an alias of that member, for example IntegerCalibration = ChangeNumericParameter and LightingTest = LampToggle, and I do not assign fresh numbers. That keeps any persisted or switched-on values the same, and it matches the aliasing I'm doing in the sibling enums (CutoutMode, the command and password-state enums).

Some pairings are judgement calls and probably need review. VariableArgumentListEx = ServiceAndGraphTest and NumericTest = LmtNumericTests are the least obvious. One edge case is that aliases share a value, so Enum.ToString and Enum.GetName on that value can return either name. Code that round-trips by name, or a switch with case labels for both names, needs checking for duplicate-case errors. A test should pin down that each alias equals its target member and that the existing numbers, such as 27 and 28, are unchanged.